In the ADFinder registry and string-parsing helpers, a couple of spots read awkwardly. One has a throwaway temporary that only feeds a hashtable insert. Another has an error text stored in a vaguely named variable. Tidy these for readability without changing behaviour.

In the wildcard branch of the registry value loop, the code reads the value into a local `strValue` only to pass it straight to `hTableStr.Add`. The temporary adds nothing, so I fold the `GetValue(valueName).ToString()` call into the `Add` call. This is still inside the same try, so a null value still raises there and reaches the existing `catch (Exception exception)` as before. The key is still `valueName`, and duplicate-key behaviour of `Add` is unchanged.

In the catch block of ParseString, the error text sits in a variable called `str`. That name says nothing, and it sits oddly next to the `stringToParse` parameter. I rename it to `message`, because it is what gets logged through `AppLogger.LogMsgErr1` and shown in the `MessageBox`. The text itself, the caption and `result = null` stay exactly as they are. Nothing else needs to change. A test only needs to confirm that hashtable contents and the logged error text are identical to before.